The page-flip direction is being renamed so that "forward" matches the naming the cover controllers and audio player already use (UpdateOnDragFoward, HandleSkewDuringPagesFoward). This page-loading code still checks the old NEXT direction, so it falls out of step with the renamed direction and probably stops compiling. Forward flips must keep loading exactly the same pages and covers as before.

In this file, three places branch on PageFlipAnimator.ePageDirection.NEXT. LoadFowardCover checks it first, then looks at p_flipCount == 0. The page-image loader checks it twice. At flip 0 it clears m_pageLeft and m_pageRight. At later flips it loads page p_flipCount * 2 - 1 into m_pageRightAnimated and page p_flipCount * 2 into m_pageRightNew. The enum in PageFlipAnimator is probably renamed to FOWARD in the same effort. If so, these comparisons no longer refer to a real member, so I point each one at FOWARD and leave the branch bodies alone.

I could keep NEXT as an alias in the enum so this file does not need touching. But then one direction would have two names, and the forward/backward vocabulary would be inconsistent again. I still need to search the project for any other uses of ePageDirection.NEXT, and for places that serialize or log the enum by name.

A test should check three cases. A forward flip from 0 must still take the cover path. A forward flip at n must still load pages 2n-1 and 2n. A backward flip must still take the else branches.